Two problems in the project packager. When restoring packages, the temporary download folder is deleted only after a successful install, so failed or throwing installs leave stray folders in the temp directory. When building a publish request, dependencies discovered from the project are lost whenever the publish settings list their own package dependencies. Temp folders should always be removed, and both sets of dependencies should be published.

In the restore path I create a random temp folder, call `_packageManager.InstallPackages`, and only inside the `if (result.Success)` branch move the packages and call `FileSystemExtensions.TryDeleteFolder`. A failed result, or an exception thrown by the install or the move, skips cleanup. I'll wrap the install-and-move in try/finally so the delete always runs and the method still returns `result.Success`. Using `TryDeleteFolder` in the finally should keep a cleanup failure from replacing the original exception, though it's worth checking that it really swallows errors. Tests should cover a failed install and a throwing install, asserting the temp folder no longer exists.

In the publish request builder, `request.PackageDependencies` is first set to the union of the settings' dependencies and the discovered ones, but a later block overwrites it with only the settings' list when that list isn't null. That overwrite makes the union pointless, so I'll drop it. A test should give both sources and expect the union.